The A312 remote server exposes a way to stop listening that the rest of the code is not meant to use: the listener is supposed to stay up for as long as the process runs. Because stopping is treated as normal, a failed accept is logged only as informational and real accept errors get lost. The server should only start listening, and accept failures should be reported as errors.

Today `Start` refuses to run when `m_Listener` is already set. `Stop` stops the listener, clears it and logs. The accept path catches any exception and logs it with `ATrace.i` as "Stopped accepting", because disposing the listener from `Stop` is the expected way the pending accept ends. That assumption colours the error handling: every accept exception is read as a deliberate shutdown. I want the server to be start-only, so I am dropping `Stop` altogether rather than keeping it unused. The already-started guard in `Start` existed to pair with `Stop`, so it goes too, and the summary now only mentions a failed bind. Callers should start the server once.

Once nothing stops the listener on purpose, an exception out of the accept is a real failure. I will log it with `ATrace.e`, passing the exception, under an "ERROR. AcceptSocket() - Failed to accept" message. I still return afterwards, as the code does now. Any code that calls `server.Stop()` must change. The connection test calls it during teardown, so that call goes. The tests should still check that a device connects after `Start` and that `Start` returns false when the port cannot be bound.